When I drag a launcher tile and drop it on the right half of its own slot, or on the right half of an empty slot, it lands one slot further than where I let go. A tile should stay put or land exactly in the empty slot. Only a right-side drop onto a slot another tile holds should shift it to the next slot.

In the first branch, the occupancy lookup looks for any item whose Position equals newPosition. That includes `data`, the tile being dragged. So dropping a tile back on its own slot counts as an occupied slot, and the right-side rule pushes it to the next index, or wraps it to the next page. The else branch is worse: it adds one for every "R" drop, with no check for occupancy at all. Empty slots matter because tiles probably stand in the cell their Position names, so a gap between tiles is a real drop target.

The fix is to exclude `data` from the lookup in the first branch. In the else branch, the +1 applies only when some other item holds Page * ItemsInPage + Index. I keep the existing position arithmetic and add only the occupancy condition. Tests should cover four drops: a right-side drop on the tile's own slot, a right-side drop on an empty slot, a right-side drop on a slot another tile holds, and the last-slot wrap in the first branch.